Three queue problems need fixing. If probing is stopped, files it never got to stay marked as probing, so the next probe skips them and they never become ready. After clearing the list, the output names of cleared jobs stay taken, so re-adding the same files gives needlessly suffixed names. Outputs that jobs actually wrote must stay taken. The overall time-remaining estimate only measures time from when the unfinished jobs started, while progress counts finished work too. Once early files finish, the estimate is too short. All three should behave correctly.

Today ProbeAsync marks every pending job as Probing before it hands them to Parallel.ForEachAsync. Inside the body, a cancelled probe sets its job back to Pending and rethrows. That only covers jobs whose body actually ran. When the token is cancelled, the loop stops scheduling new items, and any job it never reached keeps the Probing status. With a token that is already cancelled, that means every job. The next probe only picks up pending jobs, so these files are stuck. PlanAll is also never reached, because the exception escapes first.

I could try to mark jobs Probing lazily inside the body. But the early marking probably exists so the UI shows them as queued for probing right away. So I'll keep it and wrap the loop in try/finally. In the finally, any job in the pending set still at Probing goes back to Pending. This runs on success too, where nothing should still be Probing, so it is harmless. Jobs that finished as Ready or Failed are untouched. Jobs cancelled mid-probe already set Pending themselves. The cancellation still propagates to the caller, which is what callers expect.

For Clear, _reservedOutputs maps an output path to the job holding it. Clear removes jobs from _jobs but never releases their paths. Re-adding the same sources would then collide with phantom reservations and pick other names. Remove probably already does this release, so I'll follow the same rule here. After the RemoveAll, I drop each reservation whose job is no longer in the list and is not Done. A Done job has written its file, and it makes sense to keep that name taken so a new job doesn't aim at it. Jobs that stay in the list, for example running or paused ones when not clearing only finished, keep their reservations. I'll build the key list first and then remove, so I don't mutate the dictionary while enumerating it.

For the ETA, progress is a weighted sum where finished jobs count fully. The start time, though, is the earliest Started among unfinished jobs only. After the first files finish, elapsed time shrinks while progress stays high, so the linear extrapolation undershoots. Taking the earliest start over all started jobs matches the numerator and denominator. The default-when-empty behaviour and the 1% threshold stay as they are.

Tests should check several things. A probe with a pre-cancelled token throws OperationCanceledException and leaves the job Pending. A later probe then makes it Ready. A UI-level check that removing a converted row still leaves the next file with its plain name would be useful too. An ETA test is harder to make deterministic. I'd at least make sure the estimate doesn't drop sharply when an early job completes.